The GetPanel and OpenPanel helpers in TinyFarmInfoPanelController store the mediator's result in a throwaway local, copy it into the out parameter, and return the local. That is noisy and easy to misread. The helpers should assign the out parameter directly, with behaviour unchanged.

Each helper in TinyFarmInfoPanelController has the same shape. It fetches a panel from popupMediator into a local (getPanel or openPanel), copies that into the out parameter panel, reparents and shows it through panel, and finally returns the local. The local and panel always hold the same reference, so the extra variable is noise. Worse, it invites someone to reassign one and forget the other. CashOutUIMainView has the same helpers built the same way, with a local named p, so I'll tidy both the same way to keep the pattern consistent.

The fix is to assign the mediator result straight to panel, then use it and return it. I'm keeping the out-plus-return signature and not dropping the out parameter, because callers probably rely on both forms. Behaviour stays identical: same cast in OpenPanel, same SetParent(transform, false), and Show() stays wherever it was already called. In CashOutUIMainView that means GetPanel still does not call Show. A test should check that the returned value and the out value are the same instance, and that it ends up parented under the view.